The GIF comment codec calls UiLocaleHelper through a file-local alias named Ses. The alias is unclear to anyone reading the file. It also differs from how the localization helper is imported elsewhere, and some sibling container codecs in the same namespace already import GarbeNex.Core.Localization directly. I want this file to import the localization namespace and call UiLocaleHelper.Pick by its real name. Every corrupt-GIF error message, in Japanese and English, must stay exactly as it is. Consistent imports across the container codecs make them easier to read and search.

Right now the codec pulls in the localization helper with the alias directive `using Ses = GarbeNex.Core.Localization.UiLocaleHelper;`. Every corrupt-container error is raised as `new CorruptMediaContainerException(Ses.Pick(ja, en))`. That covers a missing trailer, a missing "GIF" header, a truncated extension block, a truncated image descriptor, an unknown block byte formatted as 0x{b:X2}, and a truncated sub-block. Functionally this works. The problem is only the alias: "Ses" says nothing about the class it stands for. Searching for UiLocaleHelper usages also misses these call sites.

The fix is to replace the alias with a plain namespace import, `using GarbeNex.Core.Localization;`, and spell out UiLocaleHelper.Pick at each throw. I considered keeping the alias and renaming it to something descriptive. That would still leave this file on its own pattern. The EBML reader already has the plain namespace import next to the alias, which makes the alias redundant. So the consistent choice is to drop aliases everywhere, and I am doing the same in IptcBlockCodec and EbmlReader. In EbmlReader this means deleting the alias line and keeping the existing `using GarbeNex.Core.Localization;`, so the import is not duplicated.

There are edge cases to keep in mind. Importing the whole namespace brings every type in GarbeNex.Core.Localization into scope, not only UiLocaleHelper. If any of those names collides with a type already used in this file or in GarbeNex.Core.Engine.Media.Containers, the build will fail or resolve ambiguously. It probably doesn't, since EbmlReader already compiles with the same import in the same namespace, but the compile will confirm it. The unknown-block message uses string interpolation in both language variants. Only the receiver of Pick changes, so the formatting of `b` stays identical. The Japanese strings and the English strings are left byte-for-byte as they are.

Beyond this file and the two siblings I am editing, other files may still use a "Ses" alias for UiLocaleHelper. A project-wide search for `Ses =` and `Ses.Pick` is worth running so the cleanup is complete. Otherwise the inconsistency just moves somewhere else. No behavior, public surface, or exception type changes. The class stays internal static, and the parsing logic is untouched: the 13-byte header-plus-LSD offset, the 10-byte image descriptor step, and the 0x3B trailer check.

For tests, there is no new behavior to pin, but the existing error paths should keep producing the same messages. Useful checks are these. A buffer shorter than 13 bytes or not starting with "GIF" throws CorruptMediaContainerException with the header message. A stream with an unrecognized block byte reports that byte in uppercase hex. A GIF whose last byte is not 0x3B is rejected with the trailer message rather than altered. Asserting the message under each UI locale would show that UiLocaleHelper.Pick is still reached and picks the correct language.